The Mercurial add-materials wizard only lets people add uncommitted changed files or plain local files. There is no way to pick committed Mercurial changesets (changelists) for a review. Mercurial users should be able to choose committed changes, like TFS users can choose changesets.

Today the Mercurial provider's CreateSteps registers four steps: MercurialSelectModeLogic, ChooseMercurialChangedFilesLogic, AddLocalFilesLogic and ChooseReviewLogic. The mode step probably routes to the next step by its ID, so a step the provider never registers cannot be reached. That is why a changelist step has to be added here and not only in the mode screen. The TFS provider follows the same pattern, with one registered step per mode the select-mode step can route to, so I'll mirror it. I'll add the new changelist logic from its own Changelists namespace and register it next to the changed-files step, leaving the start step unchanged.

Registration alone is not enough. The select-mode step needs a new command link that routes to the changelist step, and that step needs its logic, its view, and probably somewhere to keep the chosen changesets, likely in MercurialMaterialsData. I still need to check how it hands off to ChooseReviewLogic. Tests should confirm three things: the provider registers the changelist step, picking that mode lands on it, and a selection goes on to review selection. They should also cover an empty repository, or no selection at all, which should not let the user move forward.